The pause panel code is hard to read because of misspelled and cryptic names. OnBtnLoadScen takes a bare bool named b, even though that flag decides whether the player goes to the garage or reloads the level. OnBtnShwoSetClick is misspelled. ShowSet takes parameters named mv and sv. Some component lookups are chained in a redundant way, such as going through .gameObject.transform. I want these cleaned up so the names say what they mean, matching the same tidy-up in the other UI panels. Behaviour must stay exactly the same: buttons, volume handling, scene loading and label swapping all unchanged.

Right now PauseView registers btnMenu and btnRestart against OnBtnLoadScen, passing true and false. Inside that method the parameter is just b. Its value picks between loading "Garage" and reloading the current scene after the interstitial callback. You only learn that from the comment above the branch. The settings handler is spelled OnBtnShwoSetClick. ShowSet takes mv and sv and copies them into musicSlider and soundSlider, which works, but the short names make it easy to swap the two. None of this is broken, but each name makes the reader stop and decode it.

I'll rename OnBtnLoadScen to OnBtnLoadScene and its parameter to toMenu. That way the branch reads as "if going to menu, load the garage". I'll rename OnBtnShwoSetClick to OnBtnShowSetClick and give ShowSet the parameters musicVolume and soundVolume. The doc comment on ShowGetNos names OnBtnLoadScen as one of the places that turn the AudioSources back on, so I'll update it to the new name; otherwise it would point at something that no longer exists. I'm choosing plain renames over a larger reshaping, such as splitting the load handler into separate menu and restart methods. The point is readability with zero behavioural risk, and RegisterBtn already supports passing an argument.

Two lookup chains need simplifying. UIGameObject.gameObject.transform becomes UIGameObject.transform, since UIGameObject is a GameObject. btnGetFreeNos.gameObject.transform.parent.gameObject.transform becomes btnGetFreeNos.transform.parent. Both resolve to the same Transform, so GetComponentsInChildren<RectTransform>() returns the same set. The label-swapping and btnNos hiding logic keeps working as before.

There are edge cases to check. OnBtnShwoSetClick might be wired by name somewhere outside this method, for example in a RegisterBtn call elsewhere in this file or through a serialized onClick in a scene or prefab. If so, the rename would silently break that link, so I need to search the project and scenes for the old name before settling on it. OnBtnLoadScen looks private and is registered in Awake, so it is probably safe, but I'll grep for it too. The same cleanup is happening in SetView, ShopView, Sign and GoodMono, with clearer local names and shorter chains like CarPos.SetActive. I'll keep those consistent, using childTrans as the local name for these loops, except in GoodMono, where the loop uses rects.

There is no logic to test beyond confirming nothing moved. A check should show that Resume, Menu and Restart still behave as before: Menu loads "Garage", Restart reloads after the interstitial callback, and the volumes are saved from the sliders first. ShowSet should put the music value on musicSlider and the sound value on soundSlider. The Chinese label replacement and hiding of btnNos0 to btnNos2 should still hit the same objects. A build with no compile errors, plus a quick play-through of the pause menu, should cover it.